When a rival hideout is taken with no garrison left and razed, it still shows in the sidebar's list of bases. If the game is saved after the raze and then loaded, the hideout is back on the map and the saved location states go onto the wrong locations. A razed hideout should leave the sidebar, stay razed across a save and load, and every other location should come back exactly as saved.

Today DestroyBase clears the tile's name, removes the hideout from Lists.MainLocationList and destroys it, but it never touches Lists.PlayerBaseList, so the sidebar keeps the hideout. On load, SaveLoad copies _save.Locations[i] onto Lists.MainLocationList[i] by index. The map rebuilds every location, the razed one included, so the list has one more entry than the save and every location after the gap gets the wrong data. LocationData deliberately leaves out what the map supplies (name, type, place), which means nothing in the save says which location is missing.

To fix this, DestroyBase also removes the hideout from PlayerBaseList. LocationData gains a LocationVector field. Before the index copy, SaveLoad raze again every RaiderHideout whose place matches no saved location, using the same DestroyBase, so the lists line up and the sidebar stays consistent. I prefer matching by place over storing an index or name, because place is stable and the map already gives it. A test should raze Lists.PlayerBaseList[1] through BaseCombatScreen.DestroyEmptyBase and change a field on PlayerBaseList[0]. After a quick save and load, it should check that the map text is unchanged, that the count is 2, that no location stands at the old place, and that the changed field survives.